The observable collection that keeps fixed items before and after a synced inner range uses the prefix count where it should use the suffix count. As a result, moves within the trailing fixed items get rejected or allowed wrongly, and edits near the end of the inner range, removals especially, fail to sync back to the inner collection. Inner-range and suffix boundaries should be judged correctly.

Today `applies_to_internal` treats an index as internal when it is at least `prefix` and not greater than `Count - prefix`. The upper bound uses `prefix` where it should use `suffix`, and it is inclusive by one. `MoveItem` has the same flaw: it considers a move to be within the trailing fixed block when both indices exceed `Count - prefix`. With unequal prefix and suffix sizes, tail moves are misclassified. Even with equal sizes, the first suffix index counts as internal. The fix is to make the inner range half-open, running from `prefix` to `Count - suffix`, and to treat the suffix as starting at `Count - suffix`.

Removals in `OnCollectionChanged` need extra care. By then `Count` has already dropped, so removing the last inner item would fail the check and skip `sync_back`. I'm adding an optional removed-count argument that is applied only to `OldStartingIndex` when the action is Remove. Tests should cover moves inside the suffix, rejected moves across boundaries, and removal of the last inner element with prefix and suffix of different sizes.